The switcher currently checks for an enum member named SwitchToMultiUserMode. That name does not match the two setup modes the tool now exposes, where the launcher picks between multi-user and single-user via a -s argument. The presenter should recognise the multi-user request consistently, so the title, header and troubleshooting link follow the requested direction.

The presenter compares _setupType against SetupType.SwitchToMultiUserMode in two places. The first chooses the "Multi-User Mode" title and server header. The second, in the troubleshooting handler, picks _setupMultiUserModeManuallyURL or _setupSingleUserModeManuallyURL before calling Process.Start. The new entry point builds the setup type from SetupType.SwitchToMultiUser and SetupType.SwitchToSingleUser and passes it into RootWindowPresenter. The presenter therefore has to use the same member names, or it won't compile against the enum, and the two paths would disagree about the mode.

I'm renaming both comparisons to SwitchToMultiUser and leaving the branch logic alone. I'm not adding an alias for the old name, because a second member meaning the same mode would just reintroduce the mismatch. I still need to check that the SetupType definition and any other references use the new names.

A test should pin down the mapping in both directions. With no -s, the presenter should produce the multi-user title and open the multi-user help URL. With -s, it should take the single-user branch.